The two built-in BS-series profile presets preselect "High" image quality. Both presets should instead default to "Good" quality. The default should match what the camera reports as its normal setting, so applying a preset does not quietly raise quality beyond what is expected.

The form has two preset-filling blocks. One is the main stream: 25 fps, bitrate 1536, first resolution. The other is the secondary stream: 15 fps, bitrate 128, second resolution. Both set cbQuality.SelectedItem to ImageQuality.High.GetName(). The test fixture for a BS device reports ImageQuality1=Good next to H.264, 704*576, 25 fps and 1536 bitrate. So High in the presets is probably out of line with the camera's usual encoding. I only change the quality selection, to ImageQuality.Good.GetName(), in both blocks. I leave frame rate, bitrate, rate control and resolution as they are.

Good has to be one of the names loaded into cbQuality. If it isn't, setting SelectedItem silently selects nothing, so I'll check how the combo is populated. The enum is also being renamed elsewhere (Not_so_good becomes NotSoGood), so GetName() should still return "Good" for this value. A test should apply each preset and check that the quality combo shows "Good".